The package updater code still sits under the old Av.Torverex namespace and uses Torverex-branded type names, while the product is now Calvotor Aura. Move it into the Calvotor.Aura naming, so that it lines up with the rest of the renamed codebase and callers resolve consistently.

Today this URL source class is TorverexPackageUrlSource, in Av.Torverex.Manager.Update.PackageUpdater. It implements IPackageUrlsSource and takes an IPlatformResolver. Its sibling classes in the same folder are moving to Calvotor.Aura.Manager.Update.PackageUpdater. The updater itself becomes AuraPackageUpdater. If this file keeps the old namespace, whatever constructs it would need a stale using, and the naming across the folder would drift. So I change the namespace and rename the class and its constructor to AuraPackageUrlSource. I leave the behaviour alone: the uri field, the empty ConfigUrlOverride, the null check on platformResolver and the platform name logic stay as they are. This is purely a rename.

The remaining work is at the reference sites. The DI registration, or whatever wires up IPackageUrlsSource, probably still names TorverexPackageUrlSource and needs a look, and so do any tests that use that name. A test only needs to pin that the container resolves AuraPackageUrlSource and that its URI comes out the same as before.